When the application's automatic check finds a newer release, the main window does nothing with it, so the user keeps running an old version without knowing a new one exists. The main window should show a banner when an update is found, and the user should be able to download and install it from that banner. When no update has been found, no banner should appear. The catalogue value that the main window uses for the "Annonces Etsy" entry and for the demo listings page has also been renamed, and the main window has to follow that rename so it still builds.

Today MainViewModel wires up the Etsy connection, the navigator events and the navigation list, but it knows nothing about updates. An AppUpdateChecker exists in the application layer and raises UpdateAvailable with an AppRelease. Nothing in the shell listens to that event, so a found release is never shown. The shell is the natural owner of a banner that sits above whatever page is current, so I hold the state there rather than in a single page.

I plan an observable Updates property of type AppUpdateViewModel?, plus a computed IsUpdateAvailable that is true when Updates is not null. NotifyPropertyChangedFor keeps the bool in sync, so the view can bind its visibility to it. In the constructor I subscribe to the checker's UpdateAvailable event. When a release arrives, I build the banner view model from that release, IAppUpdateDownloader and IUpdateInstallerLauncher. I fetch the checker with GetService rather than GetRequiredService, so a container built without it (a test provider, for example) still creates MainViewModel and simply never shows a banner. If the checker is present, its collaborators must be registered, so those two are required. I do not add a separate "check now" command. The banner only reflects what the automatic check reports.

There are a few edge cases. If the event fires twice, the second release replaces the first banner, which is what I want. The event may be raised from a background task. If so, setting an observable property off the UI thread could be a problem, so how the checker raises it still needs a look. The banner markup in the main window and the service registrations belong elsewhere. An IAppUpdatePrompt interface is also appearing, and how it relates to this banner should be checked.

Separately, the ListingCatalog value EtsyLive is being renamed to Connected. Two places here use it: the demo workspace listings page and the "Annonces Etsy" navigation entry. Both must switch, or the build breaks. A test should pin down three things. With a checker registered, raising UpdateAvailable sets Updates to a view model built from that release and flips IsUpdateAvailable to true. Without a checker, MainViewModel constructs and IsUpdateAvailable stays false. The "Annonces Etsy" entry still opens a listings page configured for the connected catalogue. The new headless shell test already builds MainViewModel from the real service provider, so it helps confirm the constructor change does not break startup.